Building the educational-credits records fails when a student slot was never filled from the return. The check that decides whether to write a slot calls Replace on the slot's SSN without checking for null. So when AocSSN1 through AocSSN6 is null, the whole export throws instead of skipping that slot. An empty slot should simply produce no record, the same as an empty-string SSN does today. Slots that do have a name, SSN or expense must still be written and numbered exactly as before. This matters because an interview with fewer than six students should not crash output.

The educational credits block walks six student slots. Each slot gets the same guard: write the slot if the first name, last name, SSN with dashes stripped and trimmed, or expense is non-empty. When a slot is written, the counter c is bumped before its lines, and then createDataLine emits the expense under 26 or 30 depending on the slot's AOC or LLC flag. The existing comment on slot 1 already admits the problem. AocSSN1.Replace has no null check, so a slot never filled from the return throws unless the SSN was set.

The cause is plain. string.IsNullOrEmpty tolerates null, but it runs too late, because Replace is called on the SSN before the value ever reaches it. The name and expense fields go straight into IsNullOrEmpty, so they are fine. Only the SSN operand dereferences. Any slot whose SSN property is still null and whose first and last names are both empty therefore raises a NullReferenceException in the if condition itself, since || stops before the SSN operand once a name is non-empty. That aborts the whole record build, not just one student.

I'll coalesce the SSN to an empty string right where it is used, as (this.AocSSNn ?? "").Replace("-", "").Trim(), in all six conditions. This keeps the existing expression and its meaning for non-null values, so a dash-only or whitespace-only SSN still counts as empty, exactly as now. One alternative is to default the SSN properties to empty strings where they are declared or loaded. That would reach further than this method, and other code may rely on telling null apart from empty, which I'd have to check first. Another alternative is a string.IsNullOrWhiteSpace style helper. But stripping dashes is part of the test, so a helper only adds indirection for six near-identical lines. The inline coalesce is the smallest change that removes the throw. I'll also rewrite the slot 1 comment so it states the new rule instead of describing the crash.

On edge cases: a null SSN combined with a non-empty name or expense still writes the slot, because the other operands are unaffected. A slot where every field is null now writes nothing and leaves c alone. That matters because later slots take their occurrence numbers from c, so skipping an empty slot keeps numbering contiguous. An SSN made only of dashes, like "---", still reduces to empty and still counts as absent. I'm not changing the slot bodies, so if a body reads the SSN again with Replace, that line could still throw whenever a slot is entered with a null SSN and a present name. I need to look at each body before calling this done. Slot 6's body continues past what I'm editing, so I'll check it too.

Nothing outside this method needs to change for the guard fix. The guards read only the slot properties, which is why I chose a local coalesce over touching how they are populated. I'll check whether any other method builds lines from AocSSNn with the same unchecked pattern. If one does, it deserves the same treatment, but separately.

A test should build the object with only some slots populated and the rest left at null, then run the record build. It should assert no exception is thrown and that the populated slots come out as occurrences 1, 2 and so on with no gaps. A second case should leave the SSN null but give a name or expense, and confirm the slot is still written. A third should use a dash-only SSN with everything else empty, and confirm no record and no advance of c.